On the product price grid, some columns are referred to by a different capitalisation than the name they were added with ("Altera" vs "ALTERA", "descricao" vs "DESCRICAO"). Every reference should match the declared column name exactly, so lookups and the alphabetical sort stay reliable.

The grid setup adds the percentage column under the key "Altera" and then configures it as "ALTERA" for width, ValueType Decimal and bottom-right alignment. Later, after the product rows are loaded, the grid is sorted by Columns("descricao") so that row 0 is the first description alphabetically and fills the labels. These lookups probably only work because DataGridView resolves column names without regard to case. Leaning on that hides typos and makes searching for a column by its name unreliable.

I will declare the column as "ALTERA" and sort by "DESCRICAO", matching the upper-case style used elsewhere. I still need to check that the description column is really named "DESCRICAO" where it is added, and whether "codigo" in the CurrentCell line matches its declared name. A test that opens the screen with one product should check that the first row is selected, the % column holds Decimal values, and the labels show that product.